When tax rounding is set to round to the nearest yen (mode 2), a tax of exactly half a yen rounds to the even neighbour. So a 105-yen item at 10% shows 10 yen of tax instead of 11. Users expect halves rounded up, as on ordinary receipts.

`TaxRound` maps mode 2 to `Math.Round(tx)`. That defaults to `MidpointRounding.ToEven`, so 10.5 becomes 10 and 11.5 becomes 12. The doc comment even states this, but it is not what "四捨五入" means to the person keeping the household ledger. The fix is to pass `MidpointRounding.AwayFromZero`. I prefer that over something like `Math.Floor(tx + 0.5)`. The floor form would round a negative half (a discount or return line) toward positive infinity. Away-from-zero treats -10.5 and 10.5 symmetrically. Modes 0 and 1 and the fall-through case stay as they are. I also need to rewrite the summary so it no longer promises to-even rounding.

The test should pin the midpoint case exactly: one line at 105 yen, quantity 1, 10%, mode 2. It asserts 11 in the `sscTaxmo` sheet, where the 10% tax probably lands at cell [1, 0]. Under the current behaviour that value is 10, so the test fails until the fix is in.